When the modify-attribute tool is deactivated without the user ever switching contents views, it stays subscribed to the contents-view-changed event. Repeated activations then stack up handlers, and a later view switch fires stale ones. Deactivation should end the subscription.

Right now ModifyAttributeTool_Active subscribes PluginContainer_ContentsViewChangedEvent to app.PluginContainer.ContentsViewChangedEvent whenever app is non-null. The comment there says the handler removes itself on the first view change. ModifyAttributeTool_Unactive only calls ModifyGraphParamEx.CloseForm() and leaves the subscription alone. So if the tool is activated and deactivated with no view switch in between, the handler is still attached. Each further activation adds another copy, and one view switch then runs the handler several times after the tool is gone.

The fix is to unsubscribe in Unactive, behind the same app != null guard that Active uses. Removing a delegate that is no longer attached does nothing in .NET, so it does no harm when the handler has already removed itself after a view change. I'll also update the comment in Active so it names deactivation as the second way the subscription ends. A test should activate and deactivate the tool several times, then switch views and check that the handler does not run.